There is no way to open a kiosk browser window at a chosen address. Callers should be able to construct BrowserForm with a start URL so it shows that page and stays on its site. A navigation-error handler's cancel should also take effect.

BrowserForm wires browser.Navigating to Browser_Navigating in BrowserForm_Load and has a startUrl field, but nothing lets a caller set it. I am adding a public constructor that takes the URL, stores it and then calls InitializeComponent. Storing it first means designer setup and the later Load handler both see it. I still need to check how a null or empty URL behaves in Browser_Navigating. While here, I am pointing the using directives at NavigateEvents and WebBrowserHost, because the event-args and host types live there and the old namespace names are unclear.

In the host, the navigate-error path builds a LaunchEventArgs and calls browser.OnNavigateError, but it never copies the handler's Cancel back into cancel. A handler that cancels is therefore probably ignored, so I am writing e2.Cancel back to cancel. Tests should check two things. A form built with a URL should load that URL. A navigate-error handler that sets Cancel should reach the browser as cancelled.